When the voltage monitoring sensor's EventOccurredEvent or DipSwellThresholdsChangedEvent is decoded from JSON without an existing object to fill, the inherited base-class fields apparently end up missing. Both events should decode with their base fields populated on the returned object.

In both DecodeValObj overrides, a local ret is chosen first. The else branch casts the incoming vo, so the other branch probably builds a fresh instance when no object is passed in. The call to base.DecodeValObj, though, still receives vo and not ret. When vo is an existing object, the two are the same reference, so nothing goes wrong. When vo is null, the base class gets null and never writes its fields into the new instance that is returned, or it may fail on the null. The subclass-specific parts, the wrapped event under "event" and the old and new DipSwellThresholds, still decode onto ret. That is why only the inherited data is lost.

The fix is to pass ret to the base call in both classes. I could instead make the base accept null and return its own object, but the subclass already owns instance creation, so handing it ret keeps one object throughout. Other generated event classes in the project probably follow the same pattern and are worth checking.

A test should decode each event from JSON with no existing object and assert that the base fields and the subclass fields are set on the same returned instance. It should also decode into an existing object and check that the result is unchanged.